The account-details refresh in the view model assigns NextMeterReadDate and Contracts through if/else branches whose arms produce the same result as a plain assignment. The NextMeterReadDate comment even admits its DateTime.Now fallback can never be used. This is confusing to read and maintain. The logic should be simplified and its comments made accurate, with no change in what the screen shows.

Today, when account.NextMeterReadDate has a value, the code calls GetValueOrDefault(DateTime.Now), which just returns that value. Otherwise it sets null. That is the same as assigning the nullable straight across, and the DateTime.Now fallback is dead, as its own comment says. Contracts works the same way. A non-empty list becomes a new ObservableCollection copied from account.Contracts, and an empty one becomes a new empty ObservableCollection. Copying an empty list also gives an empty collection, so both arms agree. I want direct assignments in both places, and I'll rewrite the comments to describe the result rather than the branching. A fresh collection is still built on every refresh, so bindings still see a property change rather than item changes.

The one edge case is a null account.Contracts. Today the Count check throws a NullReferenceException. After the change, the ObservableCollection constructor throws an ArgumentNullException instead. Both fail, but with a different exception type. Whether Contracts can ever be null probably needs a look at the account model, but this change doesn't alter that behaviour. Nothing else should need to change. A test should pin down that a null meter-read date clears NextMeterReadDate and a set date is copied exactly. It should also check that empty and non-empty contract lists each yield a new collection with matching items.